In the snail drag game, the player cannot pick up or move the plants at all. Clicking a plant should let the player drag it with the mouse and drop it on the snail, so the game can check the drop and move forward.

Right now the Dragger class sets up state and hides clickBlock on start, and it has drop handling that reacts when the dragged plant overlaps the snail. Nothing reads the mouse each frame, though. isMouseDown, activeObjectOver and activeName never get set, so simDrop is never reached. I'll add a per-frame Update that converts the mouse position to world space and raycasts on the left-button press. The hit only counts if the object has a Contact component, not if its name matches, because several plants can be dragged. On a valid hit it records the object and its name and triggers the snail Animator's "Wait" state.

On button release, and only if a drag is active, I clear isMouseDown, turn clickBlock on so clicks are blocked, and start the simDrop coroutine. During the drag, the object follows the mouse x and y and keeps its own z, so the depth order does not change. A test should pin three things: clicking an object without Contact does nothing, a release without a drag does not start simDrop, and a dragged plant keeps its z position.